When an asset is decommissioned (and likewise replaced), the "date of decommission" value uploaded at sync is written on a 12-hour clock with no AM/PM marker. An afternoon decommission at 15:20 therefore reaches the server looking like 03:20, so the recorded time is wrong by twelve hours and cannot be told apart from a morning event. The stored date and time should reflect the actual local time of the action on a 24-hour clock, so asset history on the server is correct.

The code that builds the decommission text rows formats the timestamp with "yyyy-MM-dd hh:mm". In .NET "hh" is the 12-hour hour, and with no "tt" designator the afternoon and morning readings become identical. The same format is used for "Date of Replacement", so both places need "HH:mm" to produce the 24-hour hour. That is the whole fix. Adding an AM/PM marker instead would also make the value unambiguous, but a sortable "yyyy-MM-dd HH:mm" string is the natural form next to the ISO-style date already in use.

The existing test DecommissionedAssetIsUploadedAtSync checks only the "decommissioned by" (12025) and reason (12026) rows, not the date row (12024), which is why the bug slips through. I want to assert that the 12024 value starts with today's date followed by "15:". The catch is that the bug only shows in the afternoon. A test that relies on the real wall clock would pass in the morning with either format. So the test has to force the local hour into the 15:00–15:59 window. I compute an Etc/GMT offset from the current UTC hour, folded into the range −12..+11. The Etc sign convention is inverted, so a positive offset needs "Etc/GMT-n". I set TZ to that value and call TimeZoneInfo.ClearCachedData so that DateTime.Now picks up the change. This probably only takes effect on platforms that honour TZ, which needs a check.

The expected date prefix also comes from DateTime.Now under the same zone, so a date rollover in that zone stays consistent. A finally block must clear TZ and the cache again so that other tests are not left on a shifted clock. A run that straddles the top of the hour could still flake, but the window is small.